The gear page and its sibling input pages refer to the device enums through partial `Devices.` names that depend on how C# resolves names from inside the user-config namespace. As more settings pages join this namespace, those references should keep resolving to the intended types, with no change in behaviour.

This page writes its gear mode back by casting to `Devices.PC5.Configs.GearMode`. It also reports its page group through `Devices.Configs.USER_CFG_TYPE.CONFIG_INPUTS`. Both names are partial. From inside `DORLATIX.Devices.PC5.Configs.UserConfigs`, the compiler walks the enclosing scopes outward and takes the first `Devices` it finds. Today that lands on `DORLATIX.Devices`. But any nearer type, member or namespace called `Devices` would silently capture it or break the build. I am adding several new pages next to this one, and I'd rather not leave that trap in place.

I could add a using directive and drop the qualifier, as the new pages do. But `GearMode` is probably also a name on this page's own enum, since the cast converts from it. Writing the full `DORLATIX.` path is therefore the clearest fix. The same edit goes into the other input pages that override `GetConfigType`. A build is the main check. A test should also confirm that the gear mode round-trips unchanged and that the page still reports `CONFIG_INPUTS`.